In the plugin-assignment UI, the loop that lists units with a free plugin slot names its loop variable `unit`, even though it holds a key/value pair. Every access then reads as `unit.Value.unitDatas...` and `unit.Key`, which is confusing next to real `Unit` objects. Please rename it so the code says what the variable holds. Behaviour must stay exactly the same. This is part of a broader readability cleanup across the project.

Today the loop walks `TeamManager.Tm.unitDictPlayer`, a dictionary from string to `Unit`. The iteration variable is a `KeyValuePair<string, Unit>`, but it is called `unit`. So `unit.Key` is compared against `TeamManager.Tm.teamDatas.unitNodeId`, and `unit.Value` is the actual Unit assigned to `UIPluginForAssign.UnitItem`. The name suggests a Unit, yet you have to go through `.Value` to reach one. That is the only problem here. The logic is fine for this task: debug logging, skipping the unit whose key matches `unitNodeId`, and offering units where either `pluginsActive[0]` or `pluginsActive[1]` is `BlueprintType.none`.

I'm renaming it to `unitPair` so the type is clear at each use site and a later reader won't confuse it with a `Unit`. Deconstructing into key and value, or iterating `.Values` with a separate key lookup, would be larger rewrites of code I don't want to disturb in a pure cleanup. A straight rename keeps the behaviour obviously identical. Every reference in the loop body has to change consistently: the three Debug.Log calls, the key comparison, the none-slot condition, and the `UnitItem` assignment. The `PluginItem.type` line doesn't touch the variable and stays as it is.

Nothing functional moves, so no new test logic is needed. A check that the right units still appear would do: the one matching `unitNodeId` excluded, and any unit with a none slot listed. The existing assumption that `pluginsActive` has at least two entries is untouched. Related readability tweaks elsewhere go alongside this, such as renaming a bare `b` parameter and dropping redundant `GetComponent` calls.